The monitor UI project does not compile: in the code that sets up the analysis and sort combos for the second toolbar, `BorderStyle` is ambiguous between the Windows Forms and Janus UI enums. These combos must keep showing no border, and the project needs to build again.

When the code sets up the alternate combos, it casts `cmdMetricAnalyze1.Control` and `cmdMetricSortBy1.Control` to `UIComboBox` and assigns `BorderStyle.None` to each. This file probably brings in both System.Windows.Forms and Janus.Windows.UI, and each has a `BorderStyle` type, so the bare name no longer resolves. `UIComboBox.BorderStyle` expects the Janus enum. That means the value has to be `Janus.Windows.UI.BorderStyle.None`, not the Windows Forms one. The combos' look does not change. They still get DropDownList style, no border, and the converted visual style and colour scheme.

I could add a using alias, as other files do for `InheritableBoolean` and `SelectionMode`. But an alias would fix `BorderStyle` for the whole file, and other code in it might mean the Windows Forms enum. So I write the full name at both assignments. A clean build is the real check. I should still look for any other bare `BorderStyle` in the project, the way the tree view's designer code now names the Windows Forms one in full.